The trial skill box on the ground has its own copy of the pickup logic, which is the same as the trial weapon pickup. Touching either should work the same way, with the pickup behaviour kept in one place so fixes apply to both.

Today DropSkillBox is a plain MonoBehaviour with a public dataId. Its OnTriggerEnter takes SceneManager.Instance.CurrentSence and checks that Player is not null and that the collider is the player's gameObject. It then calls TryWeaponDrop(dataId) and destroys itself. That is the trial weapon pickup, so I make the class inherit from DropWeapon and delete its body and usings. I could instead swap the component on the skill box prefabs to DropWeapon. Keeping the DropSkillBox type means existing prefabs and any code that looks for that type keep working. This fits the wider cleanup that moves DoMove, StopMove and DoAttack into Character.

The main risk is serialized data. DropWeapon's field probably needs to be named dataId so the values already saved on prefabs still load. I still need to check that. I also need to confirm that DropWeapon's trigger handler is one Unity invokes for the subclass. A test should check that a player collider triggers TryWeaponDrop with the box's dataId and destroys the box. It should also check that any other collider does nothing.